Server log lines currently go only to the server's console. A log viewer that logs in over the client UDP port as a server-log user gets nothing back. We want every game and debug log line to reach connected log viewers as well, keeping its colour level (info, success, warning, error), the match time, the log type, the related user id and the mode. That way someone can follow the match from another machine. Robot ids in log text should also read as the id followed by the robot's type name, for example "3步兵", instead of a bare number.

Right now `Log` formats the message and calls `Write` with a "[Game]/[Debug][type]" prefix, and that is all it does. `ConverRobotIdToName` just returns the number as a string. Viewers have no way to see the log, even though a `ServerLogNotify` proto exists for this. My plan is to format the text once and write it to the console as before. Then I build a `ServerLogNotify` from it and deliver it to the Gate service as a `SendProtoEvent` addressed to `ProtoDef.GGSAND`. I'm assuming GGSAND fans out to every logged-in log client. I will pass it to Gate rather than sending directly, because the sockets and the client table belong to the Gate thread and `Log` can be called from any service.

The colour byte should be 0–3 for info, success, warning and error. Rather than add a second parameter to every caller, I keep a small array of Gray, Green, Yellow and Red and take `Array.IndexOf` of the console colour. The `log` field is a fixed buffer of `ServerLogNotify.size` bytes. I encode the text as UTF-8 and copy at most that many bytes, so long lines get cut off. A cut can land in the middle of a multi-byte character, which the viewer has to put up with. Inside `Log` itself, `DataManager.Instance.passTime` gives the time stamp.

For the robot names I bounds-check the id against `DataManager.Instance.robots` and fall back to the plain number if the id is out of range or the slot is null. Otherwise I append `Utility.GetRobotNameByRobotID` of the robot's type. Viewers also send heartbeats, so the client login handler needs to answer `ClientHeartBeat`. A test should log in as `UserID.ServerLog1`, wait for a `ServerLogNotify` that carries the client_login line, and then check that the heartbeat gets an ack.